In the rule designer, two things go wrong. An added initialization rule override can get an Order that clashes with an existing rule when the existing orders are not a contiguous run from zero. Updating a validation rule can also pick up and overwrite the wrong rule: one whose expression matches the new expression but not the old one being edited. Both should target the intended rule reliably.

When an added initialization rule override is merged in, its Order is set to result.InitializationRules.Count. That only gives a unique, trailing position if the existing orders run 0..n-1. Once overrides have been removed or reordered, the count can equal an order already in use, and the new rule collides or sorts wrongly. I'll use one more than the maximum existing Order instead, and fall back to 0 when the list is empty, because Max on an empty sequence would throw.

In the validation rule lookup, rtu is found with SingleOrDefault using an OR. A rule counts as a match if its expression equals the new expression or if it equals the parsed oldExpression. So a rule that already has the new expression can be returned and then updated, even though it isn't the rule being edited. I'd rather not restructure the lookup. Its try/catch handles InvalidOperationException, which is presumably what SingleOrDefault throws on multiple matches, so after the lookup I'll discard rtu unless its expression actually equals the old one. Tests should check a gapped Order sequence, an empty list, and an update where another rule already holds the new expression.